The decree dropdown fed by the master-data lookup, which reads the PATC_DECRETOS domain from PATC_VALORES_DOMINIO, comes back in the wrong order. Decree codes are numbers stored as text, so a decree "10" can appear before decree "9". Users choosing a decree expect the list in ascending numeric order. The combo for PATC_DECRETOS should be sorted by the numeric value of its codes. Other domains, such as FORMA_PAGO, must keep returning only their own rows.

ObtenerCombo takes a domain name and returns a DataSet whose first table holds the PATC_VALORES_DOMINIO rows for that N_DOM, with D_VALOR and D_DESC. The existing test only checks that filtering on FORMA_PAGO returns the single 'Transferencia' row, so ordering is never checked. D_VALOR is a text column. The query probably either orders by D_VALOR as a string or does not order at all. Either way "10" can come before "9", which is wrong for decree numbers.

I could cast D_VALOR to a number in the ORDER BY for every domain. But some domains may hold non-numeric codes, and a blanket cast could fail or scramble them. I'd rather apply numeric ordering only where the codes are known to be numeric, which is PATC_DECRETOS. Ordering by length and then by value is another choice that also works for plain digit strings. The exact form of the query in the data layer still needs a look before I decide, including how it is built and which database the tests run against. Whatever I pick has to work on the test database that CrearBaseDatos sets up.

For the test, I insert '10' before '9', so that neither insertion order nor string order gives the expected result. Then I assert that the D_VALOR values come back as exactly {"9", "10"}. Keeping the FORMA_PAGO count assertion at 1 also confirms that the new decree rows don't leak into other domains' combos.